In co-op, a player who starts reviving a downed teammate without enough stamina still loses the scrap cost even though the revive never starts. They pay and get nothing, and trying again costs scrap a second time. A failed attempt should leave scrap untouched. Once the player has enough stamina and enough scrap, the revive should start and the scrap cost should be taken exactly once. Players should not be punished for an attempt the game refuses.

In ReviveInteraction, the interaction branch checks only whether GameController.instance.GetScrap() is strictly greater than initialScrapCost. If so, it calls UseScrap right away. The stamina requirement is checked afterwards. So when the player's STA is too low, the scrap is already gone and the revive does not go ahead. The comment before the completion block says this outright: scrap is spent before stamina is checked. I could refund scrap when the stamina check fails, or move the whole stamina block ahead of the scrap block. A refund means spending and then undoing, which is fragile. Reordering would disturb the code around it more than I need to. The smallest fix is to add the stamina condition to the scrap guard: when initialStaminaCost is positive, require interactingPlayer.actor.STA to be strictly greater than it before spending. Then I update the comment to match.

The strict comparison means stamina exactly equal to the cost does not count as enough. That is consistent with the strict scrap check. I still need to confirm it agrees with the later stamina check, so the two cannot disagree. A zero or negative stamina cost skips the stamina condition. For the test, I set up a co-op level with one player downed and 30 scrap. The reviver has 10 STA against a stamina cost of 40 and a scrap cost of 10. After a submit, scrap should still be 30 and the reviver should have no Skill_Revive. After raising STA to 100 and submitting again, scrap should be 20 and the Skill_Revive should exist.